The Encode methods in the radm port classes (Capabilities, UsbSettings, IntelligentMouseSettings, DigitalPortSettings, CimPortSettings and Settings) build their JSON into a local named `jtype`. That name is unclear and does not match the `json` name that the Decode methods next to them use for the same kind of object. Related proxy files have the same problem with odd temporaries such as `result_`, `result___`, `req_` and `rsp_`. I want the local names to be consistent and readable across these classes, with the encoded JSON and public behaviour unchanged, so the code is easier to read and review.

Each Encode method in this file follows the same pattern. It creates a new JsonObject, assigns every field under a string key, and returns the object. Enums are cast through int to double, numeric fields to double, nested structs are written through their own Encode, and selectedProfiles becomes a JsonArray of doubles. The local holding the object is called `jtype` in all six methods. The Decode methods directly below take their input as a parameter named `json`. So a reader sees two names for the same role within a few lines, and `jtype` does not say what the variable holds.

This is not a bug. It is a readability and consistency problem, and it repeats across the radm proxies. Other files have their own awkward temporaries for the same job: `result_` in the synchronous getKvmPorts and getLocalMonitors, `req_` for the async request handle, `result___` in PowerDeviceManager.Settings' Clone, Encode and Decode, and `rsp_` for the wrapped success handler in ServerSSLCert_4_0_0. I plan to rename them together so every proxy reads the same way. The Encode locals become `json`. The result holders become `result`. The async handle becomes `_req`. The wrapped handler becomes `_onSuccessHandler`, which says what it is and keeps the underscore prefix that the surrounding internal names such as `_params`, `_result` and `_in_` already use.

I am choosing `json` in Encode, not another new name like `obj` or `encoded`, because Decode already uses `json` for the JsonObject it reads. Using the same word on both sides makes each Encode/Decode pair read symmetrically. I am leaving the key strings, the casts and the method signatures alone. Only the local identifier changes, so the produced JsonObject and every caller stay the same.

The edge case I need to check is shadowing. Inside Encode there is no parameter, so `json` does not collide with anything local. If any of these classes had a field or property named `json`, though, the new local would hide it without warning. The field names I can see (type, absoluteMouse, usb, digital, cim, mouse and the rest) do not include one, but I still need to check the full class bodies before relying on that. Similarly, renaming `result_` to `result` and `req_` to `_req` in the port-manager proxy must not clash with any other local or member of those names in the same method. The async getKvmPorts lambda names its own temporary `_out_`, so `_req` in the outer scope is fine. I should still compile to confirm nothing else binds to these names.

Beyond this file, the remaining proxies that use `jtype` or trailing-underscore temporaries should get the same treatment so the convention holds everywhere, not only in the files I touch first. Comments that mention the old variable names, if any exist, need to be updated at the same time so they do not point at identifiers that no longer exist.

For tests, the goal is to show that nothing observable moved. A round-trip for each struct should stay stable: build an instance, Encode it, Decode it back and compare the fields. The key set from Encode should be identical before and after, including nested profile, digital, cim, mouse and usb objects and the selectedProfiles array. For the proxies, the existing getKvmPorts and getLocalMonitors decoding tests and the async handler paths should pass unchanged. A clean build with no new warnings about hidden members is the other check.